The type-ahead trimming code in our record and table controls picks a trim direction for StringUtils.GetSubstringWithWholeWords using Left/Right (and sometimes Center). These names don't say whether trimming runs toward the end or the start of the text. Different controls pair them with the same window shapes in opposite ways. I want every control, including the employment-history record control, to state its direction unambiguously as Forward, Backward or Both, matched to the window actually being cut. Then type-ahead suggestions keep whole words on the correct side of the match, and the choice can be checked just by reading the code.

In BaseEmploymentHistoryRecordControl, the suggestion text is cut with GetSubstringWithWholeWords in three situations. In the first, the window starts at foundAt and runs to foundAt + columnLength, and it passes Direction.Right. In "inmiddleofmatchedstring" mode there are two cases. When the match sits near the end, the window is anchored at Len(resultItem) - 1 and runs back columnLength characters, and it passes Direction.Left. When the match is within approxAtMiddle of the start, the window runs from 0 to columnLength, with Direction.Right. The last situation cuts from foundAt - columnLength up to foundAt, again with Direction.Left. So this file consistently uses Right for windows that extend past their start point and Left for windows that end at a fixed point. The trouble is the other controls. BasePositionsRecordControl uses the opposite pairing for the same window shapes, and BaseEducationTableControl uses Center where BaseApplicationsTableControl uses Both. The left/right vocabulary is clearly being read two ways.

I'll switch to the Forward/Backward names rather than just re-pairing Left/Right across files. Forward and Backward describe movement through the text, so there is nothing left to interpret. Here the mapping is Right to Forward and Left to Backward, which should keep this control's behaviour as it is. The positions, applications and education controls need the same treatment, each mapped by window shape rather than by the old name, and Center becomes Both. The helper's enum and how it handles each member still needs a look to confirm that Forward and Backward trim the side I expect.

A test should check each branch on a long multi-word item: a forward window, an end-anchored window, a start-anchored window and a window ending at the match. It should confirm that no partial word appears at the trimmed edge and that the matched text is kept. It should also include a case where foundAt + Len(prefixText) reaches Len(resultItem) - 1.